The reservation-building handler does not compile against the current `BuildReservationAction` enum, the reservation controller, the logger or the message types. It switches on action names the enum does not define, such as `Create`, `Read`, `SaveOptie`, `SaveBooking`, `Save` and `Cancel`. It also passes named arguments the controller methods do not accept and uses a message type value that does not fit system messages.

The handler should build again. Every action the client can send should reach the controller operation it is meant for, with no change to what each operation does.

Today the handler's big switch is written against action names and method signatures that no longer match the rest of the project. The enum ends with `DeleteInformationalLine`, `NewAdditionalOrder`, `NewAdditionalInvoice` and `CreateCredit`. The handler, though, matches on `Create`, `CreateUsingOrderRegels`, `Read`, `ChangeArrivalTime`, `ChangeAdultCategory`, `RemoveAccommodation`, `SaveOptie`, `Cancel` and similar. Several controller calls also pass named arguments: `silent:`, `onlyDelete:`, `isAfgesloten:`, `isBooking:`, `arrival:`, `departure:` and `autoSync:`. These names are probably not the parameter names the controller declares. The handler also uses `CreateUsingOrderRegelId`, which the enum is only now gaining, together with `UpdateGuestList`.

The fix is to rename each case label to the enum's vocabulary, pairing old and new names by meaning.
- `Create` becomes `New`, `CreateUsingOrderRegels` becomes `NewAdditionalOrder` and `Read` becomes `ReadById`.
- The guest-count cases become `ChangeAdults`, `ChangeChildren`, `ChangeYouths`, `ChangeBabies`, `ChangeSeniors` and `ChangePets`.
- The row edits become `ChangeRowAmount`, `ChangeRowUnitPrice`, `ChangeRowDiscount` and `ChangeRowDates`.
- `ChangeCustomer` and `ChangeInvoiceCustomer` become `ChangeMainGuest` and `ChangeInvoiceGuest`.
- The Remove cases become Delete cases, and the touroperator cases gain "Provision".

The pairings that need most care are the save paths. `SaveOptie` maps to `Unblock`, `SaveBooking` to `Block`, `Save` to `Update` and `Cancel` to `CreateCredit`. The comments already say that option and booking differ only in the afgesloten flag and that only the option path refreshes travellers. The credit path's comment describes writing a credit note, which fits `CreateCredit`.

For the controller calls, I could add overloads or rename parameters in the controller so the handler's named arguments keep working. I'd rather bend the handler to the controller as it stands, because other callers probably depend on its current shape.
- `AddAccommodatie` takes the accommodation id plus a positional `true`. In the add-accommodations path it also takes `kostenVanaf`, `kostenTotEnMet` and `shouldUpdateReizigers` by name.
- `WijzigKlant` takes a positional `true`.
- `WijzigBlokkering` takes a single boolean.
- `UpdateReizigers`, the guest-count setters and `SetReizigers` are called without the extra arguments.

Dropping `silent: true` from the count setters and `SetReizigers` is the riskiest part. Whether those calls now notify or recalculate depends on the controller's defaults. The creation path's comment says notify and recalculation stay off while accommodations, dates and adults are set, so that behaviour needs a look.

Two smaller mismatches need fixing at the same time. The error log in the catch passes the exception first and the message second. The logger probably expects the message first, so the order swaps. The status message built before `AddSystemMessageToThread` uses `GarrofenMessageType.NotApplicable`. Since it goes out as a system message, `GarrofenMessageType.System` is the right value.

Edge cases stay where they are:
- `Int32.Parse` on `ReservationNumber` still throws on non-numeric input.
- `FindIndex` on an unknown `Regelnummer` still yields -1.
- `Single()` on the payment still throws unless exactly one match exists.
- The catch in the update path still swallows the error and keeps it in `error`.

I'm leaving `CreateUsingOrderRegelId` calling `CreateOrderReservering` as before. Where `UpdateGuestList` gets handled still needs a look.

Tests should do the following:
- Dispatch every enum value and check that the expected controller method is reached.
- Check that `Block` passes true to `WijzigBlokkering`, while `Unblock` passes false and then refreshes travellers.
- Check that `ReadByNumber` carries the original status onto the result.
- Check that `CreateCredit` reloads by ID and sends its status message with the `System` type.
- Check that `New` still leaves notify and recalculation off while the initial fields are applied.